In the UI code that builds the production line for a game object's description, the two lists filled with production values are called `list` and `list2`. They are then indexed in several places: once to choose the icon and again to build the amount text. The generic names make it easy to read the auto-production entry where the item-production entry was meant, or the reverse. I'd like these locals to have names that say which production source each one holds, with no change to what the line displays. That makes the method easier to review and safer to edit later.

Right now the method creates `list`, passes it to `tryAddAutoProductionValue` along with `autoProductionCooldownTime`, then creates `list2` and passes it to `tryAddItemProductionValue` along with `itemProductionCooldownTime`. Further down it takes `list[0]` or `list2[0]` as `firstResource`, depending on whether `autoProductionCooldownTime > 0`. It then builds `amountStr` in one of three shapes: both values with their times joined by " + ", only the auto one, or only the item one. The cooldown variables already have descriptive names, but the lists they belong with do not. Someone reading `list2[0].getValue()` has to go back to the declaration to find out it is the item-production value. That is the whole problem. It's a readability issue, not a logic bug.

I'll rename `list` to `autoProductionValues` and `list2` to `itemProductionValues`, so that each name matches its cooldown partner and the helper that fills it. I'm renaming instead of restructuring, for example by pulling the text formatting into a helper or merging the two lists. That keeps this a pure rename and leaves the existing branching alone, including the known assumption (stated in the comment) that the chosen list has at least one entry. I'm not trying to address that assumption here. Every use is inside this method, so all the references have to be updated together: the two declarations, the two helper calls, the `firstResource` branches and the three `amountStr` branches. Missing one would either fail to compile or silently switch sources if a name were reused. Nothing outside the method refers to these locals.

Because behaviour should be identical, a test should fix the output for all three cases: auto only, item only, and both. It should check that the icon comes from the auto value when its time is positive, and that the text keeps the "value (time unit)" format with the auto part first when both are present.